When an entity's modules report that it cannot be removed, the player sees scrolling messages explaining why, but the removal goes ahead anyway. A refused removal should show its reasons and then stop, so that cancel checks are actually honoured.

Right now the code gathers the results from every ICanCancelEntityRemoval module and keeps those where CanEntityBeRemoved is false. It maps each of those to a ShowScrollingMessageMessage with the ReasonDisplay text and publishes them on _bus. Then it carries on into the enclosure container handling and the rest of the method. The messages are only informational; nothing stops the flow.

The fix is to return early once at least one message is published. The messages sequence is lazy, so checking it for emptiness would re-run the query, and with it the GetCancelResult calls. So I materialize it with ToList and check Count after the foreach. If no module objects, the list is empty and the method continues as before. A test should show that a blocking module gets its reason published and prevents the removal. It should also show that with no objections, or with only allowing results, the removal still goes through.